Reaching level 6 during play should raise the chicken-coop limits straight away, without a restart. After the level-up, the shop should show the coop count against the new, higher limit, and the storage should allow more hens. Players who level up mid-session should not be held to the old caps.

The storage test already checks that the level comes from the saved totalExp: 100 exp gives level 3 and "20/70" on ExpText. It says nothing about what a level grants. I suspect the coop-related caps are only worked out at startup, or are never tied to the level. So a live level-up probably leaves the shop's ttgatrung count and NhaKhoManager's getMaxItem("gatrung") at their old values. My fix is to recompute them when LevelManager changes level, not only when they are first set up. That way, level-up during play and loading a save should go through the same path.

The test should start just below the threshold: restart with totalExp 349, run a few seconds, and record one placed coop with addUnsavableItem("ttgatrung"). Then addExp(1) should show "6" on LevelText. Opening the shop should read "1/4" on ttgatrungCount, and getMaxItem("gatrung") should return 6. I also rename the test so its name covers the new claim. Level-gated shop items such as caycanh2 probably need the same live refresh, so that needs a look too.